A new player who loses level 1 and heads back to the map ends up stuck. The map does not let level 1 be chosen in tutorial mode, so they have no way back in. Until level 1 is cleared, going to the map, or restarting the game, should start level 1 again.

Right now ShowMainMenu always hides gameInit, turns off the HUD and goes on to show the map. The comment says the map refuses level 1 in tutorial mode, which is probably handled in NodeUI. So a player who loses level 1 lands on a map where level 1 cannot be picked. I could loosen the tutorial rule in NodeUI, but that rule is probably there on purpose to keep the map's behavior during the tutorial. The simpler fix is to guard the entry point itself. At the start of ShowMainMenu I check NodesManager.Instance.GetNodeById(1).Cleared, and if the level is not cleared I call StartLevel(1) and return before any of the map setup runs. This probably also covers a fresh launch, if startup goes through ShowMainMenu, but I still need to check that.

A side effect is that tests using the PastTutorial setup may never reach the map, so I am moving those to a setup where level 1 is already cleared. The test should click LoseMap after a loss and check that Node1 is not shown, that LevelText reads "Level 1" and that PlayerHealth is back to "100". After a restart, the same two map and level checks should still hold.